The desktop app's view models use several competing sets of names for the same domain enum values. Licence status shows up as Active/Trial/Expired in some places and as Licensed/TrialActive/LicenseExpired in others, sometimes within one switch. Metal purity shows up as K22/S925, Gold22k and Gold22K. As a result the settings screen, among others, does not build against the domain model. I want the settings licence badge colour and the invoice/estimate preview sample data to use the domain's current licence-status and purity names, consistent with the rest of the UI.

The settings view model sets LicenseStatusColor with a switch over info.Status. It already has a TrialActive arm (amber), but its green arm names LicenseStatus.Active, which mixes two naming schemes. The preview commands build sample SaleItem and EstimateItem objects, and those use MetalPurity.K22 and MetalPurity.S925. Other view models have the same drift. EstimatesViewModel uses K22/K24/K20/K18/S925 and Pure. MainViewModel and AboutViewModel use Active, Trial and Expired. OldMetalViewModel uses a lower-case-k Gold22k. Each of these has to move to one agreed set of names, or the project will not compile.

I will move every reference to the names the domain now uses. For licence status these are Licensed, TrialActive, TrialExpired and LicenseExpired. For purity they are Gold24K, Gold22K, Gold20K, Gold18K, Gold14K, Silver925 and Silver999. I am not adding old-name aliases to the enums. Aliases would give two members with the same value, which makes switch arms ambiguous to read and can leak the wrong name into display text or stored values. A single vocabulary is simpler to keep straight. The purity names also carry the metal, which helps in places like GetRateForMetalPurity, where the metal and the purity are matched together.

In this file, the licence colour switch keeps its shape. Licensed maps to green #4ADE80 and TrialActive to amber #F59E0B. The discard arm still returns red #F87171, so TrialExpired, LicenseExpired and any state added later still show red without needing an explicit arm. For the preview samples, Gold22K has to go with the "22K Antique Floral Finish" and "22K Traditional Design" descriptions, and Silver925 with the "92.5 Sterling Silver Pair" anklet, so the rendered preview's purity labels agree with the description text. The weights, rates and amounts stay as they are. The other view models need the same renames. Silver999 replaces Pure as the purity used to look up the base silver rate, and the estimate item view model's constructor parameters are now itemMasterLookup and rateLookup. The OldMetalViewModel's transaction status and type values also need a look, probably to confirm they line up with the domain names too.

A test should check the colour mapping: Licensed gives #4ADE80, TrialActive gives #F59E0B, and TrialExpired and LicenseExpired both give #F87171. A second test should render the sale and estimate previews and confirm the sample items carry Gold22K and Silver925. Beyond that, the most useful check is that the solution builds cleanly with no leftover references to the old member names.